When a multi-statement command returns a first result set and a later statement fails (for example "SELECT 1; SELEC 2"), the reader throws but still believes more results or rows are pending. The connection should stay usable afterwards, so the next simple query on it works normally.

Right now the reader takes its state from what the driver reports. After driver.ReadResult, or while rows are fetched through driver.FetchDataRow, rowsLeft and moreResults reflect what was last seen. If the server sends an error packet at either point, the driver throws a MySqlException and neither flag is cleared. Close or later cleanup probably keeps reading or skipping results that will never arrive, so the connection is left out of step with the server. An error packet ends the command's results, so on that exception I want to set moreResults and rowsLeft to false and rethrow it unchanged.

I don't want to copy a try/catch into each call site. Instead I'll add a small generic helper that runs the read lambda and catches only MySqlException. Anything else, such as I/O failures, still propagates without this reset. Both ReadResult and FetchDataRow go through the helper. I'm leaving ReadColumnValue and GetColumns alone for now.

The test should run "SELECT 1; SELEC 2" and expect a MySqlException. Then it should check that "SELECT 1" on the same connection still returns 1.